The ribbon test checks only that a pinned task's button appears on the ribbon. Nothing covers the reverse. Unpinning a task should make its button disappear, and the test should show this so the ribbon cannot keep stale buttons without anyone noticing.

Right now the test saves the glyph items and checks the task names and the selected level. It then scans every ribbon tab and panel for a visible item whose Text matches RibbonHelper.SplitButtonNameIntoTwoSentences(levels.Name). That shows the button is added, but nobody checks that turning IsTaskInRibbon off and calling _revit.AddOrDeleteTaskToRibbon actually hides or removes it. I want the same test to carry on: flip pinned.IsTaskInRibbon to false, call AddOrDeleteTaskToRibbon, and assert there is no longer a visible item with that text.

I'll pull the item query into a materialized list so both assertions share one expression. The catch is that the list holds the item objects as they were first gathered. So the negative check still sees those objects and only proves removal if the button's IsVisible turns false on the same object. If deletion takes the item out of its panel rather than hiding it, the stale list would still report it as visible. I need to confirm that AddOrDeleteTaskToRibbon hides the button rather than removing it, or else query the ribbon again. I'm also assuming pinned is the task whose name is levels.Name. That needs checking.